When a booked internal trade report is opened for amendment, the counterparty combo box does not keep showing the booked counterparty (for example BARC) if the counterparty list arrives after the booked value is set. The user then sees the wrong or default counterparty. The booked counterparty should stay selected once the list has loaded.

The CounterpartyOld setter only acts when the combo already lists an item whose PartyId matches the given value. Only then does it select that item and store the value in _counterpartyOld. When the window opens, the counterparty list from PartyDetailsRequester probably has not arrived yet, so nothing matches and the value is dropped. Later, the list-filling delegate adds items, and the timer's final tick forces SelectedIndex to 0, which is the default entry. So the booked counterparty is lost. My plan is to always store a non-null value, then move the PartyId matching into one helper that runs in three places: in the setter (still only when the combo is enabled), after items are added, and after the final tick resets to index 0. That way a value given early is selected whenever a match appears, and the default still applies when no counterparty was given.

The test should wait until the combo holds more items than CounterPartyIds and then assert that SelectedItem's PartyId is "BARC". The final amend assertion should read the counterparty from the booked order's OrderType_InternalTradeReport PartyDetails rather than from amended.Counterparty.